The NE107 diagnostic connector stops compiling now that the enum list item's value no longer has the same integer type that the local EnumItem constructor takes. The connector must build again and keep turning each device-DTM enum entry into a localized EnumItem with the same numeric value.

In this loop the connector walks the EnumItemsList and builds an EnumItem for each EnumListItem. It passes item.Value straight through and pairs it with text it gets from _ResourceManager.GetTranslatedText. The type of Value has probably changed in the shared list-item type, and the implicit conversion to the constructor's parameter no longer compiles. The constructor needs a uint. I add an explicit uint cast at the call. The other choice is to widen or overload the EnumItem constructor, but that would spread into every caller of EnumItem for what is a single connector. With the cast, nothing else about the item changes.

One edge case matters. If Value is now signed, a negative value wraps silently to a large uint. Enum values from device DTMs should be non-negative, but I need to confirm that where the type is defined. Other places that read EnumListItem.Value probably need the same fix, so I need to check them. A test should feed in a list with a few values, including 0 and a high value, and check that each EnumItem keeps its number and its translated text.